Many handlers in the BelraTro forms declare a local boolean that always holds true and then compare control states against it. Examples are `true_value` in the services preset handler, `en` in ClearSettings, `Line01` in the unattended handlers and `Active` in the language removal. Readers have to stop and confirm that the local never changes. The comments explaining these locals only add to the noise. The conditions should read directly as tests of Enabled or Checked, with exactly the same behaviour, so the code is easier to follow and maintain.

In Remover_Panel_Services_Choices_SelectedIndexChanged, a local `bool true_value = true;` is declared near the top. It is never reassigned. Each service block then gates on its combo with a check such as `Remover_Panel_Services_ActiveX_Check.Enabled == true_value`. The list runs from ActiveX through WWAN AutoConfig. Inside each gate, Error_Code decides whether the disable or the manual preset is applied. The comment above the local even has to explain that the comparison only means "the combo is enabled." That is the smell: a constant that pretends to be a variable.

The cause is simply that the comparison is redundant. `Enabled == true` on a bool is identical to `Enabled`. The same pattern appears in other files. ClearSettings uses `en`. The arSA language remover uses `Active` against ActivateBootMount.Checked. The unattended account handlers use `Line01`. The presets paint handlers use `Boolean value`, and the presets check handler uses `StatusTrue`. I want to clean them all in one pass so the codebase reads consistently and nobody has to wonder whether some local was meant to be toggled.

I'll delete the locals and test the properties directly. The code suggests one alternative: hoist a single shared constant that means true. That keeps the indirection and adds nothing. Another option is to fold the dozens of service blocks into a loop over combos. That would be a bigger behavioural risk and is a separate refactor. This change should stay mechanical, so the Error_Code logic and the block bodies stay exactly as they are. In the services handler, I'll reword the header comment so it says each block tests its combo's Enabled flag. The parts about only enabled combos being touched and the Error_Code meanings stay accurate, so they remain. In ClearSettings, the comment on `en` warned about what changing it would do, so it goes along with the local.

On edge cases, the property types matter. Enabled and Checked on WinForms controls are plain bool, not bool?, so the direct test compiles and means the same thing. Operator precedence in the combined conditions is unchanged. Examples are the autologon pair, where one box is Checked and the other is Enabled, and the automatic-removing check, where the box is both Enabled and Checked. Each `== x` simply disappears from an `&&` chain. Error_Code values of "0" and "3" still leave every combo alone, because the inner branches are untouched. Disabled combos are still skipped.

What else has to change: every remaining use of each removed local must go too, or the build fails. Conversely, a leftover declaration with no use would draw an unused-variable warning. I need to search each touched method for the old names (true_value, en, Active, Line01, value, StatusTrue) to be sure none is referenced after the edited condition. Other language removers and handlers probably follow the same pattern, and they likely need the same treatment for consistency. I'll grep for `== true` style comparisons against such locals to find them.

A test should pin down that behaviour is identical. For the services handler, set a mix of enabled and disabled combos and select each index: disable, manual, the unfinished choice, and -1. Then assert that only the enabled combos change, and only for "1" and "2". For ClearSettings, assert that controls behind a disabled gate keep their values while those behind an enabled gate are cleared. For the autologon handlers, check that checking one box unchecks the other only when the other is enabled. That mirrors the existing comments.